The online event record models stage stats as a single integer. The saved data actually holds a small nested message there: how many times the stage was played, how many plays since the score last went up, and total cash spent. As a plain int the field cannot hold that data and loses it. The model should expose these three values on each online event, and the round-trip test should prove that all three survive serialization.

Right now `OnlineEventData.stageStats` is declared as an `int` on `ProtoMember(10)`. The round-trip test in `ProtoModels.Tests` sets it to 6 and checks it alongside id, rank, timestamps and rank name in a single tuple assertion. The field is really a nested message with times played, times played since score increase, and total cash spent. So the int type is wrong, and the test only passes because it writes and reads the same wrong shape. I'm changing the property type to a `StageStats` message class with those three members and keeping tag 10, so existing payloads line up on field number. Widening the int or adding flat sibling fields would not fit the wire format of a nested message. A length-delimited message under tag 10 cannot be read into an int anyway.

In the test, stageStats can no longer sit in the scalar tuple. I take it out of the first assertion and add a separate one that checks timesPlayed, timesPlayedSinceScoreIncrease and totalCashSpent. Each gets a distinct value (6, 7, 9) so a swapped tag or swapped field would show up. The challenge, score and likes assertions stay as they are. Other code that reads stageStats as an int probably exists and still needs a look. A null stageStats on events that never set it is something callers may need to handle.